When a new link conflicts with a download that is already listed, the code that handles the user's choice uses names that don't match what the prompt returns. useExisting actually means "cancel the other download", and skipCheck and rememberChoice map to the interchangeable and all-interchangeable answers. The same mismatch appears in the link manager's handler and parameter names. Names should match the handler's meaning, with no change in behaviour.

Today, on a conflict with a listed download, AddDownload calls LinkChecking.Invoke with false and receives cancel, useExisting, skipCheck and rememberChoice. If cancel is set it returns null. If useExisting is set it stops the existing entry and falls through to the file-exists check; the comment has to explain that this flag is really the handler's cancelOther. Otherwise it copies skipCheck into a throwaway skipAgain, ORs rememberChoice into the ref applyToAll, and recurses. I'll rename the locals to cancelOther, interchangeable and allInterchangeable, drop the skipAgain alias, and trim the comment. The out arguments are positional, so their order has to stay exactly as it is. Nothing else should move.

The link manager uses the same confusing names. OnLinkChecking takes isLast, accept, ignore, overwrite and skip, which I'll rename to fileExists, cancelDownload and the three matching flags. TryStartDownload's ref parameter becomes applyToAll, and so does the local in OnLinkDetected. GetSiteNames' parameters get renamed too. I still need to check that the new order matches DownloadCore's own declaration, because the call passes them by position. Since the aim is no change in behaviour, a test should pin three cases. Cancel returns null. cancelOther stops the existing entry and carries on. Otherwise the code recurses with interchangeable, and applyToAll stays true for later links in the batch once it is set.